A chunk keeps the geometry the world last meshed for it, but nothing can ask it how heavy that geometry is. Debug displays and profiling need its triangle count, overall and per mesh slot, plus the memory a slot's lists roughly take. The map view also needs one colour per column of the chunk, the shaded colour of its top block, and lighting work needs a way to wipe the chunk's stored light. Before meshing these should report nothing rather than fail.

Today the chunk's Meshes field holds one MeshBuilder per MeshDescription slot, or null before the world has meshed the chunk. Callers that want statistics would have to walk those builders themselves and repeat the null check. I want the chunk to answer for itself. The triangle count of a slot is its triangles list count divided by 3, and the total is the sum over all slots. Both give 0 while Meshes is null. The byte estimate for a slot uses fixed widths: 12 per vertex and per normal, 16 per colour, 8 per UV in each of the two UV lists, and 4 per triangle index. I assume every slot is filled once Meshes exists, because a null slot would throw. That assumption is worth checking against how the mesher fills the array.

The map colours come back as a 256-entry array indexed x + z * 16. For each column I take the block at GetHeight, look it up through Block.BlocksById, ask it for its shaded colour facing up at that height, and pack the result with GameUtils.ColorToRgb555. I still need to confirm that GetShadedColor and ColorToRgb555 exist with those signatures. Clearing light is a plain Array.Clear over the light array, which sits next to the existing sun-light code.

Tests should check that every count is 0 before meshing and that the total equals the sum of the per-slot counts. They should check the size formula on a known builder, the x + z * 16 ordering of the colour array, and that every light entry is zero after the reset. The block-shape test's meshed chunk is a good source of real meshes.